The row cache in the inventory list has an integer field named `QuantityText` that stores the stack count last written to the quantity label. The name suggests it holds text, which misleads anyone reading the refresh logic. The Epic Loot binding also spells out `System.Reflection.MethodInfo` in full, which adds noise. Tidy both so the code reads clearly, with no change in behaviour.

Each row keeps a few cached values: `Quality`, `Variant`, `Item`, and an int called `QuantityText`. In the refresh loop, the quantity label is rewritten only when the row's item changed or when that cached int differs from `item.m_stack`. The row then stores the new stack and shows the Split button only when the stack is above 1. So the field is the quantity currently shown, not text. I'm renaming it `ShownQuantity` so the comparison reads as "is what's displayed still current". I'm keeping it an int rather than caching the label string and comparing strings. The int compare is cheaper, and it matches how `Quality` and `Variant` are cached. The rename touches the declaration and the two uses in the refresh block. Other uses in the file still need a look, but it's a public member of a nested row type, so the compiler will flag any I miss.

In `BindEpicLoot`, the parameter is already typed as plain `Assembly`, so `System.Reflection` is probably imported already. That makes the fully qualified `MethodInfo` unnecessary, and I'll shorten it. I'll leave `System.Type` as it is, since `Type` may clash with something else. A test doesn't need new cases. The existing behaviour should hold: the label updates when the stack changes or the item is swapped, and Split stays hidden for single items.